The custom face upload routine builds a multipart form whose parts are held in variables named content4, content5, content6 and content7. Nearby parts use names that match their form field, such as _sign and Localeid, so these numbered names break the pattern and make it hard to tell which variable carries which field. That slows down anyone checking or changing the request. The wanted outcome is that every part variable in this method is named after the field it sends, and the request stays byte-for-byte the same.

Right now the method builds a MultipartFormDataContent piece by piece. Most parts already carry names that echo their field: _sign holds the "sign" field and Localeid holds "Localeid". The usertype, filetype and imagetype fields go into content4, content5 and content6, though. The binary package goes into content7 as a StreamContent with an octet-stream content type, the "customfacefile" disposition and a binary transfer-encoding header. After the parts are added, the form's Content-Type is swapped for a multipart type with the custom boundary, and the whole form is posted to the upload3 endpoint through httpPostHelper.Post.

There is no fault in what the code does. The trouble is that the numbers tell a reader nothing. To learn what content5 is, you have to scan down to its ContentDisposition line. The numbering also suggests content1 through content3 once existed, which just sends a reader looking for them. This is purely a naming cleanup.

I'll follow the convention the neighbouring lines already use. A field whose parameter name would clash gets an underscore prefix: usertype, filetype and imagetype are method parameters, so their parts become _usertype, _filetype and _imagetype, the same way _sign sits beside what is probably a sign value. The file part has no clashing local in the surrounding lines, so it can simply be customfacefile. I could have used more descriptive names like usertypeContent, but that would add a third style next to _sign and Localeid, so I'll keep to what is already there.

The main risk is a rename that misses a use or collides with something. Each of these variables is used only where it is declared, in its header setup and in its form.Add call, so the rename is local. Before I pick a name, I still need to check the rest of the method for any existing local or parameter already called customfacefile or one of the underscored names. The C# compiler would reject a duplicate, but it is better to confirm first. The field name strings, the order of form.Add calls, the headers and the MemoryStream built from package.ToArray() all stay exactly as they are, so the wire format does not change. Nothing else in the project should refer to these locals.

Testing should confirm the request is unchanged. Ideally a test captures the multipart body sent for fixed inputs and a fixed boundary, then checks that the part names, their order, the file part's content type and disposition, and the binary transfer-encoding header come out the same. If that is not practical, a clean build plus one real upload that still gets the expected response would do.